Scene checks throughout the codebase call ZFTools.IsCurrentScene with raw build indices like 0 and 1. This hides which scene is meant and breaks silently if the build order changes. The thumbnail-loading guards in ChangeMatPageCtl should name the design scene explicitly, consistent with the other callers.

In ChangeMatPageCtl, two places decide whether to start the LoadThumbnails coroutine. One runs after waitLoading is cleared; the other is in CreateMaterials. Both require that the gameObject is active, that the parent's PanelMoveXEvent exists and IsOpen, and that ZFTools.IsCurrentScene(1) holds. The literal 1 means the design scene, but nothing in the call says so. The other callers are being moved to MainScenceType values at the same time: 1 becomes Design and 0 becomes HouseType. So I replace the 1 in both guards here with MainScenceType.Design rather than leaving magic numbers mixed with enum calls.

This is meant as a pure rename. It only holds if Design maps to the same scene the old index 1 did, and I still need to check that in the enum and in IsCurrentScene's overload. A test should confirm that thumbnails still load when the panel is open in the design scene and are skipped in the house-type scene.